In DelayLoadAds, the remote ad-unit ID lookups are hard to read. The banner ID ends up in a vaguely named local, idamob, and the interstitial one is first set to an empty string and then overwritten. Tidy this so each remote ID reads the same way, with no change in behaviour.

Right now DelayLoadAds waits half a second in real time, then reads three remote settings. The banner value goes into a local called idamob, which doesn't say what it holds. Both idamob and IDFull are first set to string.Empty and then overwritten straight away. IDReward, by contrast, is declared and assigned in one line. Each result is checked against string.Empty before it replaces the matching field, so bannerID and the others keep their serialized defaults when the lookup returns nothing. I'll rename idamob to IDBanner to match IDFull and IDReward, and fold each declaration into a single initialised line.

This is the same kind of cleanup as dropping the unused Instantiate result locals in the FX and character spawning code elsewhere. Nothing about behaviour should change. The keys "IDBanner", "IDInterstitial" and "IDVideo" stay as they are, and so do the fallbacks and the empty-string guards. A check should confirm that bannerID still takes a non-empty remote value and keeps its default when the remote value is empty.